In the capture-area frame, dragging a side, corner or center handle does not make the area follow the pointer while the button is held. The area should resize or move live as the pointer moves, never shrink below 300 × 300, and stay fixed while recording or in full-screen mode. Without this, users cannot see or precisely set the region they are about to record.

FrArea overrides OnMouseHover and OnMouseUp but has no OnMouseMove. Nothing updates areaRect while a drag is under way, so the frame does not track the pointer. The drag state (dragHandle, dragPoint, oldRect) is probably captured on mouse down, which still needs a look. I will add OnMouseMove and, while dragHandle is above zero and the form is neither recording nor full screen, rebuild the rectangle. I will work from oldRect plus the total offset from dragPoint rather than adding small steps each event, so rounding and missed events cannot make it drift. Handle 9 shifts all four edges. Handles 1–3 move the left edge, 6–8 the right, 1/4/6 the top and 3/5/8 the bottom. Each edge is clamped against the opposite edge with Math.Min or Math.Max, so a side stops at 300 px instead of crossing over. Then I call Refresh and pass the event to the base class.

The test should drag the right-side handle, which sits 16 px outside the right edge, by 60 px. It should then check that areaRect.Right plus 16 lands at the handle's point plus 60 and that areaRect.Left is unchanged.